Several parts of the main window are missing. The Getting Started window cannot be opened, and users cannot set their own title bar text. The title also does not show how many hosts are currently on display, which users need when they work with large, filtered lists. The About dialog reads a mode flag from its owner, but the main window does not provide one. The small promotional label and link should come and go at an unobtrusive interval instead of staying fixed. Each helper window should open only once, and choosing it again should bring the open copy forward.

The main form already uses a pattern for auxiliary windows, as with rowActionIntervalForm. It keeps one field, creates the form when that field is null or IsDisposed, and otherwise calls Focus. I will follow the same pattern for the Getting Started form and the title text dialog, so that repeated menu clicks never stack up duplicate windows. Getting Started has no particular relationship to the grid, so it opens CenterScreen. The title text dialog is an InputDialog seeded with the current customTitleBarText. It gets this form as Owner and a manual position centred over the owner, computed from the owner's Location, Width and Height, so it appears above the window it changes.

The title itself gets a single builder. It stores the text and writes "RemoteRebootX", then " - text" only when the text is not empty, then the host count in parentheses. The count is dataGridView1.Rows.Count minus HiddenHosts, so filtered-out rows are not counted. The same builder can also show the name of the last imported file. Every place that adds, removes, hides or imports hosts probably needs to call it again so the count stays current, and that still needs a look. The dialog must also call back into it when the user confirms. The About box takes the main form and reads ExtendedMode in its constructor, so I expose the existing isEval flag read-only under that name. The About box also needs a non-null owner.

The label toggle runs on a background delegate through BeginInvoke, in the same way as the other click actions. Every 60000 ms it flips labelBPAd through Invoke and keeps linkLabelBPAd matched to it. When the window closes, Invoke throws, and the catch lets the loop end quietly. Tests should check the exact title format with and without custom text, check that HiddenHosts is subtracted, and check that a second open request focuses the existing window rather than creating a new one.